The stand page on the shelf screen shows stale or wrong data. If a stand comes back with no items, the grid and the Start update logic still use the previous stand's items. A blank history response leaves the previous stand's history behind "Old stand History". A barcode from another store leaves the spinner running. Start update decides before the reload finishes, so it can act on another stand's items. The page should only ever act on and show the stand the user entered, and the indicator should always stop.

Today `getData` is `async void`. It fills `stor__Itms` and the grid only when the shelfData response is non-blank. When the response is blank, whatever the previous stand loaded stays in both. `readStandHistory` behaves the same way with `_oldList`: a blank history response leaves the old list in place. `btn_strtupdate_Clicked` calls `getData` without awaiting it, because it cannot be awaited. So the checks that follow read `stor__Itms` and `txt_shelfcodeLabel` from the previous load, and it may choose delete, confirm or carry-over for the wrong stand.

The cause in each case is state that is only ever replaced on success. It is never reset when the answer is "nothing". The simplest fix I can see, and the one the code points to, is to give each of these branches an else. On a blank shelfData response, I set `stor__Itms` to a new empty list and bind the grid to it. On a blank history response, I set `_oldList` to an empty list. Clearing both lists up front in `getData` would also work. But the else branches keep the "empty when blank" rule next to the deserialisation, where a reader looks for it, so I'll update the field summaries to say exactly that.

For Start update, I change `getData` to return `Task` so the click handler can `await` it before deciding anything. That alone doesn't cover a reload that bails out early. The foreign-store check returns with an alert, and the label would still name the stand that was loaded before. So after the await, I also return when the entry text is non-null and differs from `txt_shelfcodeLabel.Text`. The `&&` binds tighter than `||`, which gives the intended grouping. When the entry is null, there is no reload and no mismatch check, only the existing blank-label check. I'm leaving the removal path's call to `getData` unawaited. It runs fire-and-forget, but since the reload now sets the frame, the label and `List_itemsgrid.IsVisible` itself at the end, the order relative to the visibility changes after it no longer matters. That comment needs rewording. `readStandHistory` also stays unawaited, so `_oldList` can still briefly hold the prior history, as the existing comment says. This change doesn't address that window.

The indicator is the other visible symptom. The foreign-store branch returns before anything hides `act_indicator`. I'll hide it before the alert there, and also at the end of the successful path, so every way out of `getData` stops it. I'll check the status-loop branches described in the summary to make sure none still exit with it running.

The edge cases to watch are these. A code shorter than four characters, or whose first four characters don't parse, takes the same early return. A stand that legitimately has zero items now shows an empty grid instead of the last one. A blank history response must show nothing, not the previous stand. Start update on a stand from another store must do nothing after the alert.

Tests should pin down several things. After loading stand A with items and then stand B with a blank response, `stor__Itms` and the grid's source are empty. `_oldList` is empty after a blank history response. The indicator is hidden after the wrong-store alert. Start update with a mismatched or rejected code leaves the items untouched and returns. Sibling pages in the same change guard empty recall lists and reset looked-up items on failure, but those live in their own files.